In the user-configuration UI, the form field that holds the database name chosen in the picker is called `m_dbname`. Several methods in the same class also use a local or parameter called `dbname`, so it is hard to tell the shared cross-thread value from the local copies when reading the worker polling loop, the getter or the setter. Please give the field a name that says it is the name picked by the user. Behaviour must not change, and the comments that mention the field should stay accurate.

Today the worker thread reports `PromptForDBName`, then polls `GetDbName()` every 100 ms until the value is no longer empty. `GetDbName()` copies `m_dbname` into a local `dbname` under `m_dbnameLock`. The UI thread's picker handler writes `m_dbname` with either `fgd.DatabaseName` or the `m_cancelled` sentinel. Another method takes a `dbname` argument and stores it into `m_dbname` under the mutex. With the field and the locals only an `m_` prefix apart, it is easy to misread which one a given line touches. That matters here because the field is the only value shared between threads.

I could rename the locals and the parameter instead. They appear in several methods, though, while the field is the single shared thing whose meaning needs to be clear. So I am renaming the field to `m_pickedDbName`. That name says where the value comes from and leaves the ordinary local name `dbname` free. I am keeping `m_dbnameLock` as it is. The summary comment on it names the field it guards, so I will update that comment, along with the worker-loop comment that explains what an empty value means.

This is a rename only. The empty-string "not answered yet" meaning, the cancel sentinel and the mutex use all stay the same. Every reference has to change together: the getter, both branches of the dialog result, and the setter. Any other use elsewhere in the class probably needs checking, although the compiler will flag anything I miss. Tests should confirm three things. Picking a database still ends the worker's wait with that name. Cancelling still ends it with the sentinel. A value set through the setter is still what `GetDbName()` returns.